The table serializer takes a `fileName` constructor argument and stores it in a field of the same name, but the value is only ever used as a label in error and exception logs, printed as "table[...]". Calling it a file name misleads callers into passing a path and misleads readers about what the class needs. It should be named for what it is: the name of the table whose rows are being parsed. The log output, the constructor's position and type of parameters, and all parsing behaviour must stay exactly as they are.

Right now `TableSerializer` keeps a private string `_fileName`. The constructor assigns it from its `fileName` parameter, next to `tableContent` and `stringCashe`. In this file the field is only read inside `LogManager.LogError` and `LogManager.LogException` calls. Each of those calls starts with "table[", then the field, then "]". That covers the row-range check before the cursor reset, the column-count mismatch check, the column-bounds check, and every parse helper's catch block. It also covers the error branches for empty entries in array parsing, the boolean `PreSetCheckEmpty` failure, and the Vector2, Vector3 and Vector4 component-count checks.

So the value is a table identifier used only for diagnostics, and the name `_fileName` is simply inaccurate. The log text already says "table[", which shows the intended meaning. Nothing in this class opens or resolves a file. The data arrives already split into `List<List<ushort>>` plus a string cache. Anyone seeing `fileName` in the constructor could fairly think they need a path or an extension, or that the class does I/O.

I am renaming the parameter to `tableName` and the field to `_tableName`, and I am changing every read site to match. I am not touching the message text. The "table[" prefix and the rest of each message stay byte-for-byte the same, so anything that greps these logs keeps working. I considered adding a public property or changing the log wording to describe the source better, but that goes beyond the stated problem and would change observable output. A pure rename keeps behaviour unchanged.

Because the parameter keeps its position and type, positional callers compile unchanged. The remaining risk is callers that pass the argument by name as `fileName:`. Those would fail to build, so I still need to search the project for named-argument uses of this constructor. Since `_fileName` is private, nothing outside the class can reference it. I also want to check that `ITableSerializer` has no member mentioning a file name that should be renamed too. The `stringCashe` misspelling is a separate cleanup and I am leaving it alone.

The compiler will catch any read site I miss, because the old field no longer exists, so a half-done rename cannot build. The message formatting has some existing quirks. Several error calls omit the closing "]" after the row id, and the Vector messages join the column with `+ "]"` rather than passing it as a separate argument. These are beyond what this rename addresses, and I am deliberately keeping every message otherwise identical.

A test should build a serializer with a known table name and a row whose column count differs from `ColumnCount`. It should then assert that the error log contains "table[" followed by that name and "] row[". A second case should feed a malformed value, such as a two-component string into the Vector3 parser, and check that the table name still appears in the logged message. Together these show that the constructor argument still reaches the diagnostics after the rename.